Successful sale-query and refund-query calls are currently logged as if they were new sales or refunds. This inflates the sale and refund records and hides how many queries actually ran. Each query should be stored under its own transaction type, SALEQUERY or REFUNDQUERY, so the log counts each kind accurately. Tests should pin down the resulting row counts.

When Proc_SALEQUERY returns ReturnCode "1", the handler calls SaveResponse with the code "2". The refund-query path does the same with "4". These are probably the same codes the sale and refund paths use, so every successful query writes a row whose APPTYPE reads SALE or REFUND. The fix is to give the two query paths their own codes, "5" and "6". Those codes need to map to SALEQUERY and REFUNDQUERY wherever SaveResponse turns the code into an APPTYPE, and I still need to check that mapping. I am keeping the existing guard, so a failed query still writes nothing. Changing only the type code is cheaper than adding a separate logging path, and it leaves the response payload handling alone.

The tests should count rows per APPTYPE with the Row helper, which returns a long for count(*). The sale test makes one sale and then two successful queries, one by TotalFee and one with Attach "QUERY". It should find one SALE row and two SALEQUERY rows. The refund test makes one refund and one query, so it should find one REFUND row and one REFUNDQUERY row. If those counts are right, queries no longer show up as duplicate sales or refunds.